The column-header and value-parsing helpers in the configurator utils, like a few other spots in the configurator, use throwaway locals such as `h`, `ci`, `dbl` and `dt` that are used only once. That adds noise without meaning. The wanted outcome is the same behaviour, written more directly so the code is easier to read.

Right now the header loop trims each column into `h`, passes it to `GetColumnId` to get `ci`, and only then adds `ci` to `result`. The value parser does the same kind of thing. It stores the result of `double.TryParse` in `dbl` and the result of `DateTime.TryParse` in `dt`, then branches on those booleans. Each local is read exactly once, and the names tell the reader nothing, so I fold the calls straight into `result.Add` and into the `if` conditions. The call order stays the same, as do the `out` variables `d` and `ts` and the `continue` paths, so the output arrays come out identical. I'm making the same kind of inlining in the policy registration, the log reader's `Word` loop and the container setup.

There is nothing new to handle at the edges. An empty or whitespace column still goes through `Trim` and then the same parse attempts in the same order: double first, then DateTime. Strings that could parse as both still end up as doubles. A test should pin that ordering and check that trimmed headers still map to the same column ids.